Windows > Payroll only opens the payroll statement, so there is no way to enter a month's payroll for the employees. The menu item should open a payroll voucher where users type working days, incentive, allowance, extra leave and advance, and then save it.

Right now PayrollToolStripMenuItem_Click in frmMain makes frmPayrollStatement an MDI child and shows it. So the only payroll window a user can reach is the report. The voucher form, frmPayroll, lists each active employee with the master's salary and works out the deduction and the balance, and it is the window the menu should open. The statement stays reachable from the voucher. I am repointing the handler rather than adding a second menu item, because the menu already says "Payroll" and entry is the main job.

Once the handler changes, the existing ToolWindowsTests case EachMenuItemOpensItsWindow would expect the wrong type. It has to pair PayrollToolStripMenuItem with frmPayroll, and its comment should say "payroll voucher". The test should check that the click opens an frmPayroll inside the main window, just as the other items open theirs. The saving and the calculation get their own coverage in PayrollJobsTests.